The guide pages still build their background images and description labels from the old Casio-branded control types, and they import the CASIO_Lib namespace. The shared control library now exposes these controls under the Dordario name, so every guide page has to refer to the renamed image and label types. Otherwise the pages no longer match the library and stop building.

In this guide page, SetLabels creates a CasioImage for the background "qx_gx7_guide_bg03" and adds it first to the Detail layout, so the description label added after it draws on top. Both the description and the subtitle labels are CasioLabel instances. The layout code later fetches the background from mDetailLabels and casts it to CasioImage before sizing it with CalcImageSize. The controls library has been renamed to the Dordario naming, so these type references have to follow. In this file that means the two constructions, the subtitle label, and the cast of the stored background. The stored object and the cast must name the same type, or GetValueOrDefault would hand back something the cast rejects at runtime.

I am doing a straight rename rather than adding aliases or wrapper subclasses that keep the Casio names alive. That would leave two names for one control and clutter every guide page. Sibling pages change the same way, swapping the CASIO_Lib using for DORDARIO_Lib and renaming FitSizeFlags references. The rest of the project still needs a look for leftover Casio references, and this file's using directives need checking too. Nothing in the behaviour changes: sources, AutomationIds, font sizes, sizes and add order stay as they are. A good check is a build plus a UI test that each guide page still shows ATLabel_DescriptionLabel1 laid over its background image.